The item buy/use confirmation page no longer builds against the current UI and activity code. Its anchor names (plain centre and the upper-centre anchor) do not match the unified anchor naming the other pages now use, and its two activity checks still pass the old activity-type values instead of numeric activity ids. The page should compile again and look and behave exactly as before. The feedback mail note and the discount strike-through price must still appear only while their activities are open. This matters because the dialog is used on every item purchase.

cQueRenPage builds the confirmation dialog for buying or using an item. It draws the big message-box background, the item icon and name, a text background for the description, two separators, a quantity chooser, and a money panel. The money panel shows unit price, total price and current balance, each with a currency icon. Almost every sprite goes through Goblin.CreateSimple with GBE_Anchor.Center. The strike line that CreateDaZheNote lays over a discounted price uses GBE_Anchor.Up_Center. Two checks gate optional content. UserInfoUtils.IsActivityOpen(ActivityType.Feedback) appends MLString.FeedbackItemGetFromMail to the description. UserInfoUtils.IsActivityOpen(ActivityType.DaojuDazhe) decides whether the discount note and the yellow price are drawn.

The anchor enum is being brought to one spelling. Other pages are moving from Middle_Center, Top_Center and Center to MiddleCenter and TopCenter, so Center and Up_Center are probably no longer valid. Activity checks are moving to numeric ids. I intend 75 for the feedback activity and 13 for the item discount activity, as the ids those two enum members stood for. I should confirm those values against the activity config before relying on them.

I'll do a straight rename and keep every position, scale and depth as it is. Center already meant centred on both axes, so MiddleCenter is the direct replacement. Up_Center anchored the strike line by its top middle, so TopCenter keeps the line where it sits now relative to the label. That matters because its width comes from parent.boundary.x times UIManager.ScreenPos2LocalPos. I could instead put Center and Up_Center back as aliases in the enum. That would leave several names for the same anchor, which is exactly what the cleanup removes. For the activity ids, a named constant would read better than a bare number. But the calls elsewhere are moving to plain ids, and I want the page to match them rather than add a local naming scheme.

Some cases need care. In the money panel, the English and non-English branches for the currency icons are identical. I'll rename both and not merge them, since merging is outside this task. The feedback note needs two things: the activity must be open and ItemCountConfig must contain the item ID. The discount note needs the activity open and then reads DaojuDazheInfo for the item. Only the activity argument changes in these checks; the rest of each condition stays as it is. If 13 or 75 were wrong, nothing would fail to build. The page would silently show or hide these notes, and that is the main risk.

Other callers have to change with this page. Every other use of Center, Middle_Center, Top_Center and Up_Center needs the same rename, and every other IsActivityOpen call that passes an ActivityType needs its id. I'll search the whole project for those names and not rely on the compiler reaching every file in one pass.

To test, open the dialog in buy mode and compare it to the current layout: background, icon, separators, text boxes and currency icons should sit in the same places. With the feedback activity open and the item in ItemCountConfig, the mail note should follow the description, and it should be absent when the activity is closed. With the discount activity open and the item in DaojuDazheInfo, the strike line should sit across the old price with the yellow price above it. With the discount activity closed, neither should appear.